The results screen code that shows each side's total and picks the winner is cluttered with redundant parentheses. Examples are the wrapping around the player total, and the separate wrapping around each FinalData getter call inside the opponent total and the win/lose/tie comparisons. This makes the lines hard to read and makes it easy to misread the arithmetic or the comparison. I want these expressions simplified so that each one reads plainly as points minus penalties. The displayed totals and the win, lose and tie outcomes must stay exactly as they are today.

The results screen computes the player's total as CheckClick.solChecked minus CheckClick.penaltyPoints. It computes the opponent's total as FinalData's getOtherTotalPoints minus getOtherTotalPenalties. It writes both into the playerTotal and otherTotal text meshes. It then compares them three times to choose "YOU WIN!" in green, "YOU LOSE!" in red, or the tie branch. The tie branch unlocks an achievement and deactivates the winOrLose object. Every one of these expressions carries extra parentheses. There is a double wrap around the player's subtraction, and each getter call on the opponent side has its own wrapping. The line is long and noisy, and nothing in the meaning needs those groupings.

The only grouping that matters is in the string concatenation. "Total: " + a - b would not compile, or would mean something else, because + and - have equal precedence and are left-associative. So the whole subtraction must stay inside one pair of parentheses after "Total: ". I keep exactly that one pair and drop the rest. In the if/else-if conditions, binary minus binds tighter than the relational and equality operators. That means a - b > c - d already parses as (a - b) > (c - d), and all the inner parentheses there can go. Wrapping a method call like GetComponent<FinalData>().getOtherTotalPoints() in parentheses never changes anything either.

I considered going further. I could cache the FinalData component and the two totals in locals, since GetComponent and the getters are called many times. I could also collapse the final else-if into a plain else. Either would change more than the readability problem asks for. Caching would alter when the getters are invoked, and dropping the equality check changes the structure of the branch. So I limit this to removing the redundant grouping, and I leave the call pattern and the three-branch shape untouched. The tie comment and the winOrLose handling stay as they are.

Nothing else in the file or project needs to change. The lines that set playerTotalPenalties, otherTotalPoints and otherTotalPenalties stay as they are. A test, or a manual check, should pin down behaviour rather than syntax. With the player's net above the opponent's net, the label reads "YOU WIN!" in green. With the player's net below, it reads "YOU LOSE!" in red. With equal nets, the label is hidden and the tie achievement fires. Both total labels should show the subtracted value, not a concatenated string. Penalties larger than points should give a negative total, as today.